ParseProxies reads awkwardly. The dictionary it builds is called response, even though nothing here is a response, and the single regex match is called matches, which suggests a collection. Rename both so the names say what they hold: proxies keyed by type, and one match. This is a readability cleanup only. Parsing, the duplicate-type error and the returned contents must stay exactly as they are.

ParseProxies loops over the given strings. For each one that ProxyRegex matches, it takes the type, host, port, username and password groups from a single Match. It turns the lowercased type into a ProxyType and Proxy pair, throws an ArgumentException if that type is already in the dictionary, and otherwise stores the entry. Two names mislead. The local called matches holds one Match object, not several, so I'll call it match. The dictionary called response is the returned map from proxy type to proxy, so proxiesByType fits better. This goes along with other small tidy-ups in the project, such as a corrected doc comment and dropping a duplicated PopulateIncludeArchiveFiles call elsewhere. I'm only renaming these two. I'm not changing the IsMatch-then-Match shape, because that would alter control flow in what should be a purely cosmetic change.

Both identifiers are locals, so no caller or signature is affected. The return type stays IDictionary<ProxyType, Proxy>. I need to rename every use: the Groups lookups, the ContainsKey check, the assignment and the return. I'll leave the exception message and the comment about the port staying a digit string alone. Existing tests should pass unchanged. If there isn't one already, a test should pin down that two entries of the same type still throw ArgumentException, and that one HTTP and one HTTPS entry produce two keyed entries.